The self-test source file carries redundant code: a `using WelsaTo;` directive inside a file that already declares `namespace WelsaTo`, and a fully qualified `System.IO.Stream` even though the namespace is already imported. This clutter makes the launcher code noisier to read. The file should compile and behave exactly as before.

This file declares `namespace WelsaTo` but also opens with `using WelsaTo;`. Inside that namespace the directive adds nothing, since the file's own types already resolve. Further down, the zip-writing loop opens each `ZipArchiveEntry` with `using (System.IO.Stream s = e.Open())`. The file appears to import `System.IO` already, because other `System.*` namespaces are imported and `System.IO.Stream` is qualified only at this one spot. So the prefix is noise. I am dropping the directive and shortening the type to `Stream`. The written bytes, the entry names and the disposal stay the same.

The same cleanup belongs in the sibling files. One has the same redundant `using WelsaTo;`. One repeats `System.Windows.Forms.MessageBox` where the short name is enough. One spells out `System.Collections.Generic.Dictionary` and `List` in full. Before shortening any name, I should confirm that each file has the matching `using` directive. I should also check that no local type named `Stream`, `MessageBox` or `Dictionary` inside `WelsaTo` would now win over the framework type. No behaviour changes, so a clean build plus one run of `--self-test <dir>`, which writes the zip, is enough to confirm it.